The step that points XAML resources at their packed copies fails: it tries to overwrite MSBuild's built-in item metadata (FullPath, Filename, RelativeDir, Directory), which MSBuild treats as reserved. It should succeed, keep each original path in Link, and leave the built-in values to follow the item's path.

For each resource that is not skipped, the loop currently writes FullPath, Filename and RelativeDir by hand. It then builds a Directory value by stripping Directory.GetDirectoryRoot from outputDir. These are MSBuild well-known metadata. The TaskItem class computes them from the ItemSpec, and probably rejects any attempt to set them, so the task can throw before it ever reaches the Link and ItemSpec fix. The drive-root trimming also assumes Windows-style roots.

I don't want to patch the values or wrap the calls in a try/catch. The simpler fix is to stop setting them at all. The comment already says the code sets up Link and the ItemSpec, and once the ItemSpec points at the packed copy, MSBuild derives FullPath, Filename and Directory correctly on any platform. Skipped resources go through the `continue` branch unchanged. A test should run the packing task on a small project and assert that it succeeds, that the output item resolves to the packed copy, and that Link still holds the original ItemSpec.